The penguin enemy has no test in the steering enemy suite. Add one that pins its behaviour: it stays put for a while after the player comes within range, then slides at the spot where the player stood. When it bumps into the player, the player is knocked back and the penguin is dizzy for about three seconds, holding still, then recovers. No errors should be logged.

The other steering enemies, such as the dog, already have scenario tests built with World.Build, Rig, World.Run and World.Contact. AIPenguin has none, so a regression in its agro timer, slide, or dizzy recovery would go unnoticed. I build a player and a penguin at x = 4, point penguin.you at its own transform, and set slideSpeed to 1 so the movement is small and predictable. After 2.4 s it should still sit at x = 4. After another 0.5 s, once the 2.5 s agro delay has passed, it should be attacking, with x between 2 and 3.8 and z at 0. That confirms it slides straight toward where the player stood.

Next I force contact with the player. That should set isDizzy, activate dizzyObj, and push Player.bounceX negative, away from the penguin. Its position must not change over the next 2.9 s. By 3.1 s it must no longer be dizzy. The windows have to be wide enough to absorb frame-step rounding. I also set SafeDoorScript.ready, because the other tests probably need it for the world to run. Last, I assert that the log holds no lines starting with "error:".